When a CardsTests test fails before all its scripted dialog answers are used, the leftover answers keep running and can act on dialogs opened by the next test. That causes confusing failures that cascade from one test to another. Each test should start with no stale answer helpers running.

The nested Answers helper holds a queue of match/act steps in moSteps. A WinForms Timer with a 30 ms interval polls open forms and answers them. If a test fails partway through, the steps it did not use are still queued and the timer keeps ticking. Dispose on CardsTests only disposes the open forms. Nothing stops the timer, so the next test's dialogs can be matched and answered by the previous test's steps.

I could make each test clean up its own Answers instance, but a failed assertion skips that cleanup, and every test would need try/finally blocks. Instead I keep a shared list of live instances, filled in the Answers constructor. A shared StopAll method stops and disposes each timer and then clears the list. Dispose calls StopAll first, before the forms are closed, so no tick fires against forms that are being torn down. Any Answers created in future tests is covered without further changes. A test should fail with an unused step queued and then check that the next test's dialog is not answered by that step.